Several interrupt-OB names used by the PLC languages (the OB 55 status interrupt, the OB 57 update interrupt and the two synchronous-cycle names) currently get fresh enum values that match no real event class. Code that uses these names should resolve to the same event class as the existing Status, Profile and SynchronousCycle members, so comparisons and lookups behave consistently.

Right now the enum gives OB55StatusInterrupt, OB57UpdateInterrupt, PlusOBSyncCycle and SyncCycleOb their own values, 123 to 126, after IOAccessError = 122. The comment says they were added only because this copy lacked the names. But these names denote event classes the enum already has. The status interrupt is OB 55, the profile interrupt is OB 57, and "sync cycle" is SynchronousCycle. Anything that stores or compares one of these names therefore gets a value no handler recognizes, and equality with the canonical member fails. I'm making them aliases, with OB55StatusInterrupt = Status, OB57UpdateInterrupt = Profile, and both sync-cycle names = SynchronousCycle, as the next block already does for the loader and Openness names.

After this change, 123 to 126 are no longer used. The members after them (MC_AxCycleTimeOB = 127 and onward) keep their explicit values, so nothing shifts. Because of the aliases, Enum.GetName and ToString on the shared values may return either name. Code that parses or switches on the names, and any serialized data holding 123 to 126, still needs a check. A test should confirm that each alias equals its canonical member, and that MC_AxCycleTimeOB stays 127.